When the workshop user deletes every tab on Default.aspx and then opens history.aspx, the page should still load with 200 OK instead of failing. We need a regression test that pins this down so a user with no tabs can still reach the other pages.

In this test class, a Site instance signs in a user, and there is a Json helper that sends commands to Handler. The existing tests check status codes and redirects to /noaccess.aspx. No test covers a user whose tab list has been emptied. The pages may assume at least one tab exists, probably to pick a default or to render navigation, so that state needs a check. The fix for the page itself is in other code that still needs a look. Here I only add the test.

The test signs in as "workshop" / "Workshop-1" and loads Default.aspx. It pulls each tab id out of the links with a "tabID=(\d+)\"" regex, applying Distinct so repeated links don't trigger a second delete. It calls DeleteTabs for each id through Json, then asserts OK on history.aspx. Scraping ids from the rendered page is better than hardcoding them because the seed data may change. The shared workshop account ends up with no tabs, which may affect other tests that use it, so that also needs a look.